The line-drawing helper is hard to read and maintain. Its draw calls, vertex buffers and position array have opaque names with unclear hex-like suffixes and numeric tails, so nothing tells you which field serves the screen-space overload and which serves the world-space one. The world-space overload even takes its vertex count from a field whose name ties it to the other overload. These members should get names that say what they are for, across this helper and its sibling drawing classes. Rendering behaviour must not change in any way.

Right now `Line` holds two `DrawCall` fields, `_draw_a0fd050f` and `_draw_bd706da0`, built from programs 139 and 140 in `init_DrawCalls`. That method builds a local float array `{ 0f, 1f }` and uploads it twice as immutable vertex buffers. One buffer goes into `Draw_pos_a0fd050f_3_6_1` for the `Float2` overload and the other into `Draw_VertexPosition_bd706da0_10_4_1` for the `DrawContext`/`Float3` overload. The array itself is kept in `Draw_Positions_a0fd050f_3_1_4`, and both overloads call `DrawArrays` with its `Length`. The code works. The trouble is that a reader has to trace every suffix to learn that `a0fd050f` means the pixel-space line and `bd706da0` means the world-space line.

The cause is only naming. Nothing in these names says what the member does, and they cross-reference each other in confusing ways. The world-space `Draw` reads the vertex count from a field tagged with the screen-space suffix, which looks like a mistake even though it is correct, since the comment says both overloads take their count from the same array. I plan to name by role. The draw calls become `_screenLineDraw` and `_worldLineDraw`, the buffers become `_screenLineVertices` and `_worldLineVertices`, and the shared array becomes plain `_positions`, because it belongs to neither overload alone. The local in `init_DrawCalls` becomes `positions`.

The code suggests going further. Both buffers hold identical data, so one buffer could serve both overloads, and the count is always 2, so the array field could be replaced by a constant. I am leaving both alone on purpose. The goal is a pure rename with no behavioural change, and merging buffers or dropping the array would mix a structural change into what should be easy to review as names only. If sharing the buffer is worth doing, it can be its own change later.

Everything else in the method bodies stays exactly as it is. That covers the `LineWidth = color.W` trick, the blend setup only in the world overload, the uniform slot indices 1 through 5 and 1 through 4, the stride of 4, `Matrix.Mul(Float4x4.Identity, dc.Camera.ViewProjection)`, and the registry indices 139 and 140. The existing comments already describe these behaviours and still fit once the names make sense. All the renamed fields are private (no modifier), so the compiler should catch any stray reference inside the class. Anything that reaches these fields by name from elsewhere, such as reflection or generated glue, still needs a look before I trust that the rename is local.

The same cleanup applies to the sibling classes. In `Grid` there is one draw call and one dynamic buffer, so `_draw` and `_vertices` are enough. `Cones` has seven draw calls that split naturally into single, per-axis and per-axis coloured variants. In `KeyboardNotification`, `hit` is really a flash timestamp, and the raw enum casts such as `(Blend)2` read better as `Blend.SrcAlpha` and `Blend.OneMinusSrcAlpha`. I need to check that those casts match the enum values, because that is the one spot where a rename touches meaning and not just names. Other files in the same family probably need the same pass, and I will go through them one at a time.

For verification, a test should show that both `Line.Draw` overloads still issue two-vertex `Lines` draws with the same uniforms in the same slots. In practice I will compare a rendered frame with screen-space and world-space lines before and after. At minimum the project must build cleanly, showing that no reference to the old names is left.